Pressing send again while a message is still going out can send it twice. Disabling the send button is not enough, probably because another way of triggering a send is still active. Only one send should run per conversation at a time, so duplicate messages never reach the peer.

Right now `SendAsync` returns early only when there is no `_peer`, or when the trimmed `Input.Text` is empty and there is no `_attach`. It then sets `SendButton.IsEnabled` to false and awaits `Ipc.CallAsync("send-message", ...)`. The disabled button stops clicks, but `SendAsync` can probably also be reached in other ways, such as a key press in `Input`. Those paths call it again during the await. The input and attachment have not been cleared yet, so the second call passes the checks and sends the same message a second time.

I will add a private `_sending` field next to `_applying`. It is checked in the early return, set to true before the call and set back to false when the call returns. The check lives inside the method, so it covers every caller without each entry point needing its own check. That is better than relying on the button state. A test should trigger send twice before the first IPC call finishes and check that `send-message` is called only once. A second test should check that sending works again after the call completes, including after a failed result that shows an error.